The versus-mode turn reminder notifications use hard-coded delays of 8 and 20 hours inside the badge manager. These timings should be defined once in the game's shared constants, so designers can find and tune them without digging through notification code.

In MenuBadgeManager, after a versus turn, the code builds two reminder requests for the opponent and commits them through WWWManager. The first request uses the "id_versus_turn_notify_reminder_1" text, a delay of 8, and a tag ending in "01". The second uses the "_2" text, a delay of 20, and a tag ending in "02". The delays are bare literals passed as the third argument to SetupRequest. No variable name makes it clear they are hours. Tuning them means finding magic numbers in the middle of a method. I'll add kVersusTurn1stReminderDelayInHours and kVersusTurn2ndReminderDelayInHours to GameConst, which already holds game-wide values, and pass those instead. Putting the unit in the name documents what SetupRequest expects.

A local const in this class would also work, but GameConst is where other tunables probably live. That also makes the values visible to anything else that may want them. The constants must keep the values 8 and 20 and stay integers, so the parameter type of SetupRequest is unchanged. Behaviour should be identical, so a test only needs to confirm that the two requests still carry 8 and 20 with their existing tags and messages.